The NIC provisioning code checks whether a requested private or public IP address was unusable by comparing the NIC's input-level fields against an "Unavailable" value. That value sits in the wrong enum, so the code doesn't line up with the type those fields use. It should compile and behave correctly. The warnings that say Azure auto-assigned a different address must still fire only when the caller marked the requested address unavailable.

Right now the two warning paths compare nic.privateIPAddressInputLevel and nic.publicIPAddressInputLevel against AddressType.Unavailable. These input-level fields are probably typed as SPropertyInputLevel. That enum currently ends at FROM_VM_CONFIG and has no Unavailable member, so the comparison is against the wrong type. I'm adding Unavailable as the last member of SPropertyInputLevel so nothing is renumbered. FROM_USER_OPTIONS stays pinned as the first member, so an unset field still reads as FROM_USER_OPTIONS and never trips the warning by accident. Then I switch both comparisons, and the comment that names the value, to SPropertyInputLevel.Unavailable. I'm not adding a separate address-state field, because the input-level field already expresses how the caller supplied the value.

The public-IP branch also requires a non-empty nic.publicIPAddressId. That stays as it is, so no warning appears when the source had no public IP. Other places that still use AddressType.Unavailable need a search. Tests should check that the private and public warnings appear only when the level is Unavailable, and only with a public IP id for the public case. They should also check that a default-constructed NIC stays silent.